The SaveManager script has picked up small readability problems that make it harder to maintain than it should be. A field name has odd capitalisation. One declaration has a stray double semicolon. The store-rating code uses a local variable whose name says nothing about what it holds. The loop that updates chapter achievements uses an unusual index name. Several leaderboard score reports carry casts that add nothing. I want these tidied so the file reads cleanly. Behaviour, saved data and the scores sent to the leaderboards must stay exactly as they are.

This is a readability pass, so the main constraint is that nothing observable changes. Today the script declares a field `qtyTRy` with inconsistent casing. `activeHalloween` is initialised with a trailing `; ;`. The rating method builds the store address in a local called `descongela`, a name that tells a reader nothing about what it holds. The chapter achievement loop counts with `o`. Every `Social.ReportScore` call wraps the stage counts in an explicit `(long)` cast. None of this is wrong at runtime. It just makes the file noisier and slower to read.

For the field, I'll rename `qtyTRy` to `qtyTry`. It has no access modifier, so in C# it is private. That means any other uses are confined to this class, and I need to search the class and update every reference in the same edit. Otherwise the build breaks. Since it's private, no other script should depend on the name. I'll still do a quick project search to be sure nothing reaches it by reflection or string. The empty statement after `activeHalloween = false;` can simply go, because it compiles to nothing.

In the rating method I'll call the local `url`, which matches what `Application.OpenURL` receives. I'm not altering the branching here. Whichever address the method opens today, it still opens after the rename, and the existing comment about that stays accurate. Any change to which store link is chosen belongs in its own reviewed change, not inside a rename. The loop index becomes `i`. That is purely local to the `for` body, so every use of `o` in the indexer and in the `o + 1` chapter number has to be switched consistently, or the code would not compile.

Dropping the `(long)` casts depends on the types of `qtyChapterStagesCompleted` and `qtyWorkshopStagesCompleted`. `ReportScore` takes a `long`. If these fields are `int`, which is probably the case, C# widens them implicitly, and removing the cast yields the identical value. If either turned out to be a floating-point type, the cast would be doing real work and removal would not compile. I need to confirm the declarations before touching those four call sites. The leaderboard ID strings and the empty callbacks stay as they are.

There is no new behaviour to test, so the check is that the project compiles cleanly after the renames. A quick run should show the rating flow still opening the same store page. It should also show the same chapter and workshop scores reported, and chapter achievement percentages unchanged. For example, a chapter with 5 of 20 stages done should still report 25.